The btp_IsAssignable bridge functions have no exception guard. If GenericMarshaler.ToNotNullInstance throws, the exception escapes across the native/Python boundary and is never reported. IsAssignable should report such failures through ExchangeHost and return -1, the same as the neighbouring bridge methods already do.

Right now the MessageValidationError btp_IsAssignable is a one-line expression: it converts arg_0 with GenericMarshaler.ToNotNullInstance, returns 1 if the result is the target type, and returns 0 otherwise. Nothing wraps it. A null or bad handle, or any other failure in the marshaler, therefore throws straight out to the native caller. The method just above it already catches exceptions, calls ExchangeHost.ReportException(e) and returns -1, so IsAssignable is the odd one out.

I'll give it the same shape. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already known to the host. Any other exception is reported and also returns -1. On the normal path it still returns 1 or 0, so callers have to treat -1 as an error distinct from "not assignable". The same edit is needed in every wrapper's btp_IsAssignable, and doc comments that say the call has no try/catch need rewording.

Tests should pin down three things. A valid instance returns 1. An unrelated instance returns 0. A handle that makes ToNotNullInstance throw returns -1 with one report, and returns -1 with no report when the exception is PyInterruptContextException.